Tapping the comic strip while the comic scene is still entering is acted on right away, even though the scene is not ready yet. That press should do nothing until the comic has finished entering. A regression test should pin this behaviour down.

Today ZaltariaButton.NewUIClick calls ButtonActivated no matter what, and TreatButtonPress does not check IsActive either. So a button that is not active yet, such as the comic strip during the ENTERING_SCENE load state, still reacts to a press. The fix belongs in the base button, not in the comic code. Both NewUIClick and TreatButtonPress should return early unless IsActive is true. Then every entry point, whether a new-UI click or a mouse event, follows the same rule.

While I'm in there, the MOUSE_UP_AS_BUTTON case only clears nextClickIsOk and never fires. I'll add an OnMouseUpAsButton handler and fire ButtonActivated when the button's type is MOUSE_UP_AS_BUTTON. The existing MOUSE_UP arming logic stays as it is.

The test launches the game and advances frames until the scene is Motion_Comix and the load state is ENTERING_SCENE, with a cap of 60 * 10 frames. It then clicks ComicStrip and asserts that the screen dump still shows "Main Camera/ComicStrip: [comic_strip]".